The playback position handling, like several other spots in the analyzer, is cluttered with casts that do nothing: a second cast to double after the left operand is already double, casts of values already typed double, and similar casts elsewhere. They make the arithmetic harder to read and trip analyzer warnings. The code should read cleanly with no change in behaviour.

In the trackbar handler, both the cycle-index branch and the time branch divide trackbarCurrentPosition.Value by trackbarCurrentPosition.Maximum. The Value is cast to double first, so C# already promotes Maximum to double for the division. The explicit cast on Maximum therefore changes nothing. In the time branch, newTimePos is declared double, so casting it to double again before passing it to UpdateFirstRowContent and UpdatePartialPlotContent is also a no-op. I'm removing those casts. I must keep the cast on Value, because without it the division would be integer division and would return 0 for most positions. The int cast on the cycle result also stays, as does the (int) on totalDuration in the clamp. The >= totalDuration checks, the 0.000020 pullback and the write to the file-info table are untouched.

The same cleanup applies to the other files. In convertToVolts, dividing by 100000.0 already promotes value. The Control upcast on the GroupBox is implicit. In the pressure scaling, d / 5.0 already yields double. BitConverter.ToUInt32 already returns uint. Each removal has to leave the operand types, and therefore the results, the same. A useful test would check the trackbar mapping at 0, midpoint and Maximum, the last-cycle clamp, and the end-time pullback. It would also check convertToVolts at a few raw values to confirm the output has not moved.